When the solution editor is active, clicking the ribbon's Bold button should format the text selected in the solution editor. The exercise editor's text must be left untouched. Formatting that lands in the wrong editor silently corrupts the exercise text the author did not mean to change.

The ribbon's Bold button, btnStartFontBold, should follow whichever editor is currently selected in ecc.Editors. I suspect the ribbon keeps a reference to the editor it first bound to, which is probably the exercise editor. If so, after switching to the "Lösung" tab, bold would still go to the exercise. I need to check how the ribbon handlers resolve their target. Resolving SelectedEditor at click time, or rebinding when the tab changes, seems safer than caching per handler. Other ribbon commands such as italic and font probably share the same path, so they should be checked too.

The test should pin down the exact scenario. It types "Hallo Welt" in the exercise editor and selects the first five characters. It then switches to the solution editor by invoking OnClick on the "Lösung" checkbox under tabsEditors, the way a real click would. It types "Lösung" there, selects all six characters, and raises the Bold click. The test asserts that the solution editor's selection is bold. It then reselects the exercise's first five characters and asserts they are not bold. This catches both sides: the command reaching the wrong editor, and the stale selection in the exercise editor.